Every call to Convert on the property dictionary to object service returns the same model instance, so converting a second device overwrites the object already handed out for the first. Each call should return an independent object. Nested complex properties should also count as initialized.

Right now the constructor builds one `model` with `new T()`, and Convert passes that same instance to `InitializeObjectRecursive`. It then fills it through `AssignPropertyValuesToModel` and returns it. Any caller holding an earlier result sees it change when another device is converted, and concurrent calls would write into one object. The fix is to hand `InitializeObjectRecursive` a fresh `new T()` on every call. Cloning `model` is the other option, but it would need copy logic for nested objects, and a fresh instance is simpler. The constructor still creates `model`. I'll leave that for now, since other code may still read it, but I'll correct the comment there so it says each call returns a new object.

In the nested branch, the code recurses into a non-null `complexObject` by ref, but `allPropertiesInitialized` is never set from that path. That probably makes a filled nested object look uninitialized. So after the recursive call I re-check `complexObject`, because the ref call could reassign it, and set the flag only when it is still non-null. Tests should convert two different devices and check that the two results are distinct objects whose values don't overwrite each other. They should also check that a nested complex property is reported as initialized.